When segments are chained into groups, a segment that already belongs to a group can be split off into a fresh group, listed twice in the same group, or left in a separate group from a segment it connects to. Connected segments should always end up sharing exactly one group, with each segment listed once, so that later processing sees complete, consistent groups.

Right now, when linking `previousSegment` to `segment`, the code only checks whether `segment` has a group (via `LYVk()`). If it has none, it always builds a new `Ul7q` seeded from `previousSegment.dYVT()` and reassigns `previousSegment` to it, even when `previousSegment` is already in a group. That strands it: the old group still lists it, but its back-reference now points elsewhere. If `segment` does have a group, `previousSegment` is added unconditionally, so it gets duplicated when it is already in that same group. If it is in a different group, it is moved alone and the rest of its old group is cut off.

I want to branch on both sides. If `segment` has no group, I reuse `previousSegment`'s group when there is one, and only create a new group otherwise. If `segment` has a group, I add `previousSegment` only when it is ungrouped. If the two groups are the same, I do nothing. If they differ, I move every member of the old group into `currentGroup` and repoint each one with `IYVc`. I merge whole groups rather than moving the single segment, because connectivity is transitive. Whether the emptied old group is still referenced somewhere probably needs a look. Tests should cover three things: a chain that extends an existing group, a link that joins two existing groups, and a repeated link within one group. Each should leave one group with no duplicates and every member pointing back to it.